When a property changes in CDataBase, only one group of callbacks runs. If any normal (immediate) callback table exists for that property, even an empty one, the late callbacks registered for the same property never fire. Both groups should run on every change, with the normal callbacks first and the late ones after, so listeners registered as late are not silently skipped.

Today RunCall picks one table. If m_ProCB has an entry for proname, it uses that dictionary and ignores m_ProLateCB entirely. The late table is consulted only when there is no normal entry at all. Because the normal entry is checked with ContainsKey, even an empty per-property dictionary left over from an earlier registration blocks the late callbacks. That contradicts the idea of "late": it should mean "after the normal ones", not "instead of them".

I'll loop over the two tables in order, m_ProCB and then m_ProLateCB. For each one I look up proname with TryGetValue and, if the dictionary is non-empty, invoke every callback with oldValue and newValue. This keeps the existing inner enumeration and its warning that a callback must not add or remove entries in the table being enumerated. A callback may now touch the other table, though, and that is fine because each table is enumerated on its own.

A test should register one CallNormal and one CallLate callback on the same property. It should then trigger RunCall and check that both fire in the order normal, then late.